The purchase order list screen still checks permissions, custom columns and usage limits against the old identifiers. Everywhere else, including the order detail screens and custom output, uses the per-bill scheme: read, add, modify and delete purchase order bill, add enter bill, and the order-bill custom property type. Because of this, a role set up under the current scheme can be blocked or wrongly allowed on the list. Custom columns defined for order bills may not appear, and batch warehouse entry is limited under the wrong module. The list should follow the same rules as the rest of the purchase order screens.

Right now the purchase order list view model gates its actions with the older ModuleAuthority names. The initial access check and FilterSelectedItemChanged use PurchaseOrderViewList. New and Import use PurchaseOrderAdd, Modify uses PurchaseOrderModify and Delete uses PurchaseOrderDelete. BatchEnterWarehouse uses PurchaseOrderReceipt, and CreateFromSaleOrderBill pairs SaleOrderViewList with PurchaseOrderAdd. CustomPropModuleType returns CustomPropType.PurchaseOrder. The limit check in BatchEnterWarehouse asks about ParamModule.Stock_InCount.

The rest of this work already moves to the per-bill names. The read detail view model now puts ModifyPurchaseOrderBill on Modify and AddPurchaseOrderBill on New and Copy, where it used to have the broad PurchaseOrder module. The new PurchaseOrderBillDetailViewModel loads its custom columns from CustomPropType.OrderBill. The custom output data code moves from Bill_OrderBill to OrderBill. If the list keeps the old identifiers, a user's rights on the list no longer match their rights on the detail screen. The list's custom columns would also come from a different property set than the one the detail and printout use. So the problem is inconsistency, not missing behaviour.

The fix is a straight mapping. The read gates become ReadPurchaseOrderBill, and New and Import become AddPurchaseOrderBill. Modify and Delete become ModifyPurchaseOrderBill and DeletePurchaseOrderBill. CreateFromSaleOrderBill keeps its two attributes, but they become ReadSaleOrderBill and AddPurchaseOrderBill, because a user still needs to see sale orders and create purchase orders. BatchEnterWarehouse creates warehouse enter bills, so it is gated on AddEnterBill, the right to create that kind of bill, rather than a purchase-order-specific receipt right. For the same reason its limit check moves to ParamModule.EnterWarehouse. I could add aliases or keep both checks side by side, but that would keep two permission vocabularies alive. The detail screens have already dropped the old one, so I do not want to do that here.

There are some details to keep intact. The limit check in BatchEnterWarehouse must still run before the selection check, as the comment there says. Only the module it asks about changes. The authority attribute built by hand for the initial access check keeps IsNoMsg = true, so only its Module changes. FilterSelectedItemChanged must still require the read right, because it reloads list data. I also want to confirm that the old enum members are really gone or deprecated. If they are still defined, the code compiles with either name, and a missed spot would silently keep the old behaviour. So I will search the project for the remaining uses.

The using for Quabevo.Special.Theme.Windows looks unused in this file now, so I will drop it. I still need to build to confirm that nothing here depends on a type from that namespace. Other list and detail view models, and any role configuration or seed data that stores these module values, probably need the same treatment. Those still need a look.

A test should pin down four things. A user who has only ReadPurchaseOrderBill can open and filter the list but cannot add, modify, delete or import. CreateFromSaleOrderBill is refused unless the user has both ReadSaleOrderBill and AddPurchaseOrderBill. BatchEnterWarehouse is refused without AddEnterBill and respects the EnterWarehouse limit before it looks at the selection. The custom columns on the list match the OrderBill properties that the detail view and custom output use.